The controller loading in HWProperty reuses the name `text` for the path of each control table XML file. That name reads like file contents and confuses readers. Rename it so the code says what it holds. Loading behaviour must stay exactly the same.

Both loops in HWProperty do the same thing, one for cm_1_0_list and one for cm_2_0_list. Each joins ControllerPath with "Controltable/1.0/" or "Controltable/2.0/" plus the controller name and ".xml". It loads that file with getDocumentFromAsset and adds the result to cm_1_0_documents or cm_2_0_documents, keyed by name. The local holding the path is called `text`, which suggests XML content instead of a file location. I'll rename it to `tablePath` in both loops. It is local to each loop body, so nothing outside is affected. Other classes are getting similar naming cleanups alongside this. In ControllerWindow, for example, the local list is being renamed to `controllers`.

Behaviour does not change. The comment about duplicate names in list.ini still holds, because a name listed twice under one version still makes Add throw. I leave that alone. A test only needs to confirm that both dictionaries still load every listed controller under the same keys as before.